The File menu handlers in the layout editor form are nearly copies of one another. Each one opening or saving a kind definition, arrow definition, layout, placement data or bpos output repeats the same steps: ask the user for a path, call the load or save routine, show an error if it fails, and only then record the file name and refresh the view. This repetition makes the handlers hard to read and easy to get out of step when one is edited. I want the shared flow kept in one place, with each handler's visible behaviour unchanged.

Right now every file menu handler follows one fixed pattern. It calls GetOpenFileName or GetSaveFileName with a filter string and returns at once if that yields null. It then calls a CommonData.Instance method such as LoadRdtFile, SaveLdtFile, LoadPdtFile or LoadOposFile and checks the result against false. On failure it calls ShowError with "ファイルの読み込みに失敗しました。", "ファイルの保存に失敗しました。" or "ファイルの出力に失敗しました。" and returns. Only after that does it do its own work: set RdtDataFileName, LdtDataFileName, PdtDataFileName or BposDataFileName, and call UpdateLinkDataList or UpdateMap. The two dialog helpers are also near copies of each other, differing only in whether they create an OpenFileDialog or a SaveFileDialog.

The real variation between handlers is small: which dialog to use, the filter, the operation to run, the error text, and what happens after success. Everything else is shared. I plan one helper that takes a FileDialog, the filter, a Func<string, bool> for the work, and the error message. It sets the filter and shows the dialog. It returns null on cancel. It runs the work on the chosen FileName and, if that returns false, shows the error and returns null. Otherwise it returns the path. Each handler then shrinks to one call plus a guarded block with its success-only steps. Both dialog types derive from FileDialog and expose Filter, ShowDialog and FileName, so one parameter covers both. That lets me drop the two separate getters entirely.

One alternative is to keep GetOpenFileName and GetSaveFileName and fold only the error check into a second helper. That still leaves two calls and two null checks in each handler. Another is to pass the success action as a second delegate so the handler body becomes a single line. I prefer returning the path and letting the caller run its follow-up steps in an if block. The caller's own effects stay readable in place, and a handler with several steps, like opening a layout, stays easy to follow.

The bpos handler is the odd one out because it runs two operations, SaveBposFile and then ConverBposToBpsf. The old code ran them with an OR of two false checks, so the conversion was skipped when the save failed. I will pass a lambda that combines them with &&, which keeps that short-circuit, and keep the message "ファイルの出力に失敗しました。". Method groups like CommonData.Instance.LoadRdtFile should convert to Func<string, bool> if they take a string and return bool, which the existing calls suggest. The file will probably need a using for System if it lacks one. I also want to add a comment noting that opening a layout brings in the kind and arrow definitions. That is probably why it refreshes the link data list as well as the map.

Order matters in the edge cases. On cancel, nothing changes. On failure, the stored file name is not updated and no refresh runs. Both match the current early returns. In the success path the file name is assigned before UpdateLinkDataList and UpdateMap, as before. The placement data handler still sets no file name and only refreshes the map. No other files need changes.

A test, or a manual check since these are dialog-driven, should confirm the following for each menu entry. Cancel leaves state untouched. A failing load or save shows the right message and leaves the recorded file name alone. Success updates the matching name and refresh. For bpos, a failed save must not try the bpsf conversion.